The Language enum's long member names (English, Russian) are being replaced by short codes. Every Info attribute and every GetVariables or GetExceptionType call in the process macro providers needs to use Language.EN and Language.RU, so the macros build and keep their bilingual help metadata.

Right now this provider tags CreatingObject with Language.English and СоздаваемыйОбъект with Language.Russian. The Russian property carries Key = "CreatingObject" so it pairs with the English name, and both read and fill the same _creatingObject cache slot through GetOrAddObj. Since the enum is moving to the short members EN and RU, these references have to follow or the file will stop compiling. This is a pure rename. The summaries, the Key values, and the shared cache behaviour all stay exactly as they are.

The same substitution is needed in the sibling providers: the cancellation time, the target state and solution, the executors, the base business-process provider, and the exception provider. In those files the enum is also passed as an argument, not just used in attributes, for example GetVariables(Language.EN) and GetExceptionType(Language.RU). Those call sites must change too. Any remaining references elsewhere in the project still need a search. The check to pin down is that the build succeeds and that the registered English and Russian help still pairs each member through its Key with the same text as before.